In a lesson item, finishing any homework part currently unlocks only the first active homework slot after the first one, no matter which part was done. Each part should unlock once the part before it is finished, so students' progress is reflected correctly.

Right now OpenNextLock loops over Panel_Homework's children from index 1 to childCount, finds the first active one, calls OpenLock on its UIMusicClassShowStar, and breaks. It is called whenever any of isDone01, isDone02 or isDone03 is true. So finishing part two or three still opens only that same first locked slot, and later slots stay locked. The unlock is not tied to the state of the part before it.

I'll build a small array from isDone01, isDone02 and isDone03. Child a then unlocks only if it is active and done[a-1] is true. I'll drop the break so every eligible child gets opened. With three flags, a-1 must stay within the array, so I'll stop the loop at childCount-1. That assumes the panel holds two more children than the homework parts, which still needs a check against the prefab. The comment next to the call needs updating too. A test should show that finishing part one alone opens only child 1, that finishing parts one and two opens children 1 and 2, and that inactive children are never opened.